The DB2 ODBC extension registers its own class under the `ClassType.DBType` key in `ClassNames`. The other ODBC extensions are moving to one common set of class-type keys. DB2 should register under the same shared key, so that lookups of the connector class behave the same for every database type.

In the DB2 ODBC constructor, `ClassNames` is a `ClassDictionary` built from three pairs. The extension's own type name sits under `ClassType.DBType`. The connection string builder sits under `ClassType.ConnectionStringBuilder`, and the command builder under `ClassType.CommandBuilder`. The sibling extensions for MySQL, PostgreSQL, Firebird, Oracle and the generic ODBC one all now use `Connector`, `ConnectionStringBuilder` and `CommandBuilder`. That makes `DBType` the only key DB2 still has out of step. If the enum no longer defines that member, this file probably stops compiling. The fix is to use `ClassType.Connector` for the first pair. The other two pairs stay as they are.

The stored value is still `GetType().Name`, so the recorded class name does not change; only the key does. Anything that still reads entries through the old key needs a look. A test should build the DB2 extension and check that `ClassNames[ClassType.Connector]` holds its type name, and that the two builder entries are unchanged.